The tests each hand-build the publisher's achievement list on the fake REST server and a local achievement list for the dialog. Those copies can drift from what the game actually ships. Tests should run against the real, shipped achievement definitions, so that mismatches between the game and the publisher show up.

In the match test, right after the game-over attribute is sent, I overwrite CoreApplication.Instance.RestServer.Achievements["YOUR_GAME_ID"] with a one-entry list holding GroupTherapy. The achievement tests do the same through an achievement() helper, and their dialog test builds an AchievementData by hand. So every test describes a publisher that knows only the achievements it needs. That hides cases where the shipped data and the publisher disagree.

The dialog will now load Resources.Load<AchievementData>("AchievementData"). The one test that needs the publisher to lack an entry, Heartbroken, will remove it with RemoveAll. For that to work, the fake server probably has to start with the full list, which needs a look in the other files. With that in place, the override here is dead weight, so I drop it. The test still has to pin down that awards gains user.UserId within the RunUntil limit and holds exactly the therapy id.